Tidy up readability across the game code. In the bloom/blur setup, the step sizes passed for the horizontal and vertical passes carry redundant float casts that add noise. Simplify them without changing the values the blur shader receives, as part of a broader cleanup pass.

The blur code computes per-pixel step sizes as 1.0f divided by the resolve target's Width or Height, with an explicit cast to float on the integer dimension. Since the numerator is already a float literal, C# promotes the integer operand automatically, so the cast changes nothing; it only clutters the call to SetBlurEffectParameters. Dropping it keeps the same floating-point division. Integer division would only happen if both operands were integers, and the 1.0f numerator rules that out.

This sits alongside other cleanups in the codebase: replacing repeated (float)Math.PI expressions with Helper constants, renaming variables like target, barWidth and d to clearer names, and straightening loop variable names in the terrain index builder. Nothing else in the blur path needs to change. The vertical pass still uses the resolve height, as its comment notes. A visual check that the blur looks the same is probably enough; any test should confirm the step values stay 1/width and 1/height.